After a title project loads, only the logotype gets a title slot (slot 0). The project's other objects are never put into slots 1..8, so those titles stay empty until someone fills them by hand. The first eight non-logo objects should fill slots 1..8 in the order they appear in the project file, so a freshly loaded project is usable right away.

Right now the loader runs init.Call() and checks QInit.LastError. It then wraps each of Mgr.NumObjects objects in a TObjFace, adds it to Objects, and calls SetTitleObjName(0, logo). Nothing assigns Def[1] onward, which is why the other slots stay empty. The fix is to take the objects that are not Def[0], keep at most eight in Objects order, and write them into Def[i + 1]. If the project has fewer than eight others, the remaining slots are left untouched. If the logo name matches nothing, Def[0] is probably null, so every object counts as "other". I need to check how TitleObjectsChanged and the auto-assign setting interact with this. My understanding is that with auto-assign off, the names from the settings then replace these defaults.

The load goes through a WPF wait, which Mono lacks, so the whole load method can't run in a test. I'll move everything after the call into a public TakeObjects that receives the loaded Com_ISLTMTitleRunTimeMgr4 and the logo name. The load method then just returns its result. I'll also expose Manager as a read-only property so a test can wrap it itself. The test should load a file with Score, Logo and Clock, take "Logo" as the logotype, and expect the slots to read Logo, Score, Clock, then null.